After a save, the keypad unit command is sometimes switched away from Off even though the user set Off on purpose. The restore that runs after a save should only undo an Off that the save itself caused when it shut the unit down. A user's own Off must be left as they set it, not replaced by the earlier command or by Auto. Also, the "changes saved" message should appear only once the values have been written to the unit, not as soon as the user confirms the dialog.

Right now `ResetSysCommand` looks only at whether the KEYPADUNITCMD value is `_offCmdIndex`. If it is, it writes back `Utilities.SavedState`, or Auto when that is -1. It has no way to tell why the value is Off. The save path stores the current command in `Utilities.SavedState` and then writes Off to `sysCmdGID`, but a user can also pick Off in the editor and save it. In that case the reset still sees Off and overrides the user's choice. The root cause is that "Off because we shut down" and "Off because the user asked" look the same in the device data.

I'll add a private `_cmdShutdown` field that is set right before the save writes the Off command. `ResetSysCommand` will only restore when that flag is set and the value is still Off, and it clears the flag once it acts. I also clear the flag at the start of the confirmed-dialog path, before `CheckUnitState`, so a leftover value from an earlier save can't trigger a restore. I considered comparing `Utilities.SavedState` against -1 or against the current value instead of adding a flag. But -1 already means "nothing saved, fall back to Auto", so it can't also mean "we didn't shut down". A dedicated flag is clearer and keeps that state private to this view model.

`ShowChangesSaved` currently fires in the dialog handler right after `CheckUnitState` returns. That handler may not be the only save route, and it may not match when the writes actually finish. I'll move the call to the end of the write routine, after `WriteNumericValueAsync` and just before `HasChanges` is cleared, so the message follows the actual writes. Tests should cover three cases. First, a user-chosen Off survives a save. Second, a save-induced shutdown is restored to the saved command, or to Auto when the saved value is -1. Third, the saved message appears once, after the writes.